The e-signature status is cached once per session no matter which policy is asked about, so a second policy wrongly reports the first policy's result. Each policy should get its own cached answer for the session, with the test reflecting that.

The current test, ESignStatusIsCachedForTheSessionWhateverThePolicy, asks GetESignStatusAsync for policy 2001 and gets Required true. It then flips the backend's PA-1000002 status to not required, and asserts that policy 1001 still comes back true. That pins down one session-wide value shared by every policy, which is the wrong rule: a user with several policies would see stale or foreign e-sign requirements.

I am changing the test to state the per-policy rule. After the backend change, asking again for 2001 must still return the cached true, which shows caching holds within a policy. Asking for 1001 must return false, which shows 1001 has its own lookup and does not reuse 2001's entry. The false for 1001 depends on what the backend reports for that policy, probably the mutated or seeded status. That mapping needs a check. The caching in BaseViewModel also still needs a look to confirm it is keyed by policy id. The name becomes ESignStatusIsCachedForTheSessionPerPolicy.